Several helpers in the TimbradoTelmevik namespace that read taxes from the CFDI XML, strip the Addenda and build the addenda text use misleading or meaningless local names. The transferred-tax and withheld-tax readers call the Impuestos node list "conceptos" and its children "cs". The Addenda remover holds its node in "node123". The addenda generator declares and assigns its variables in separate, redundant steps. This makes the code hard to read and review. The goal is clearer, self-describing local code in these methods with exactly the same behaviour.

The two tax readers load the XML into an XmlDocument with XmlResolver set to null. Each takes the first "Impuestos" element and loops over its "Traslado" or "Retencion" descendants, building WS.impuesto objects from their attributes. The list of Impuestos nodes is named "conceptos", which wrongly suggests the Concepto nodes, and the inner list is "cs". quitarAddenda looks up the "Addenda" child of an XElement into "node123" and removes it when it is present. genera declares an empty string, a fresh Detallista, a fresh List<Detalle> and two null arrays. It then overwrites every one of them with the split and processing results, so those initial objects are thrown away.

I only rename and tighten the code. I keep the control flow and every call as it is. In the readers, the names become nodosImpuestos, traslados and retenciones. In quitarAddenda, the name becomes nodoAddenda. In genera, I declare each variable where it is first assigned: datosEncabezado and datosItems from Encabezado.Split and Items.Split on '|', then mDetallista from procesaEncabezado and mDetalle from procesaDetalle. I then return the result of detalle directly instead of passing it through an extra variable. I considered extracting a shared helper for the two near-identical tax readers, but that is a bigger structural change. I keep this step purely local so it is easy to verify.

The edge-case behaviour stays the same. If there is no Impuestos element, nodosImpuestos[0] is null and the GetElementsByTagName call on it still fails just as before. The lookups still use GetElementsByTagName with the same tag names, so nested Impuestos under Concepto are still picked up in document order as before. A missing Addenda still skips the removal branch. In genera, the Detallista and list constructors I drop had no effect anyway, since their results were overwritten, unless those constructors have side effects. That is probably not the case, but I should check Detallista's constructor. All the renamed variables are local, so no other code needs to change.

A test should compare results before and after for the same input XML: the count and attribute values of the impuesto objects for traslados and retenciones, the quitarAddenda output with and without an Addenda, and the genera output string for a sample header and items line.